The test suite knocks the add-in's database connection offline in several inconsistent ways. Each copy restores the connection on its own, and a failing test can leave it pointing nowhere for the tests that follow. I want one shared way to simulate losing the database, and the connection must always come back after each run.

This test file carries its own private Offline helper, and so does the block-ports test file. Both swap BCAddin.strConnectionString to a "Database=/nowhere" variant and restore it in a finally block. Other tests break the connection in a different way by appending ";Port=1", and the quota timer tests use a Connected helper keyed off VELDEREL_DB plus an IDisposable reset. Some of those tests restore the string from a later step. If an exception or a missing step skips that restore, the connection stays broken.

I'll move both Connected and Offline into the shared Console helper class. Offline will call Connected(false) and Connected(true), and Run will call Connected(true) in its finally, so every run ends back on the test database. That lets me delete the local Offline here along with the now-unneeded VeldeRel using. The Offline call sites in this file should keep working through the existing static import of Console. Tests should still show that a save attempted offline fails or keeps its dialog open, and that the next press succeeds once the connection is back.